The relay snapshot reads and writes give wrong answers in several places. Latest-per-pin lookups can return rows from a different controller that happens to share a timestamp and pin. The averages, median, mode and max/min do not use the most recent readings. The average divides by the requested period count even when fewer readings exist. The "mode" is really the largest distinct value. Updating a reading with a fractional ms under a Greek locale writes a comma. The cleanup delete after a failed insert may hit a different database. Statistics and lookups should reflect the latest readings for the right controller.

In ReadZoomMaxFromController and ReadZoomMax, the inner query already groups by Controller and Pin, but it only selects Pin and the max RegDateTime. The outer join back to RelaysSnaps then matches on time and pin alone. If another controller has a reading for the same pin at exactly that time, its row joins in as well. For the single-controller version this means a foreign controller's value shows up. I will carry Controller out of the subquery and add it to the join condition, since it is already in the GROUP BY. The sensor snapshot lookup gets the same correction, so both stay consistent.

The statistics share one root cause: `SELECT Top n` without an ordering by time. ReadAvr has no ORDER BY at all, so the database picks which rows it returns. ReadSnapsAvg's median queries sort by Value before TOP applies, so they take the lowest n values, not the latest n. The max/min subqueries are unordered. I will order every TOP by RegDateTime Desc. Where the median needs values sorted, I will wrap the TOP in a derived table (TableSS) and sort the outer select by [Value]. SQL Server accepts ORDER BY inside a derived table when TOP is present, so this is valid. Another option is to fetch everything and sort in C#, but keeping it in SQL fits how the rest of the class works.

The mode currently selects DISTINCT values descending and reads row 0. That is just the maximum, whatever the frequencies. Grouping by [Value] and ordering by Count(*) Desc gives a real mode. Adding DValue Desc as a second key makes ties break deterministically toward the larger value, and I will say so in the comment. In ReadAvr, dividing by `periods` gives a low result when fewer rows exist, and it goes wrong when periods is 0. Dividing by dt.Rows.Count, and returning 0 when there are no rows, matches the meaning of an average. The sensor version changes the same way, and the summary comments need to describe the new behaviour.

Smaller fixes. In Update, ms and replays go through ToString() under the current culture, so 2.5 becomes 2,5 under a Greek locale and breaks the statement. I will pass InvariantCulture, as the controller code already does for its intervals. When the update after an insert fails, Delete runs with empty connection arguments and may reach another database. Delete will take an optional Application parameter, defaulting to "", and resolve the connection through TalvinoSqlServer the way Update does. Existing one-argument callers keep compiling, and the insert path passes Application along. ReadValue's `Replace("Value","Id")` rewrites every occurrence of "Value", including any inside the controller or pin text. I will narrow it to replace only the bracketed "[Value]" token.

Edge cases: the median still reads index Count/2 of the ascending list, so with an even count it takes the upper middle value. An empty result still yields 0 through the existing Rows.Count checks. The period and global variants should receive identical changes, apart from the time bound.

Tests should pin down several things. Insert snapshots out of time order, so that row order alone cannot satisfy "latest". Run Update with a fractional ms inside a Greek-culture scope. Insert a row for a second controller with the same pin and timestamp, then assert that each zoom lookup returns exactly one row. Beyond that, check averages against fewer rows than `periods`, and check a mode that differs from the maximum.